Several service methods store an awaited database result in a local variable only to return it on the next line, which adds noise. As part of a wider naming and readability cleanup, these pass-through lookups should return the awaited call directly. Behaviour must stay the same.

Three lookup methods in this service each await a single database call into a temporary and then return that temporary. GetInstrumentsByMarquageIdCrisOld uses _database.GetInstrumentsByMarquageAncienMarquageIdCris. GetInstrumentUpdateByMarquage uses FindLastInstrumentUpdateByMarquage. GetInstrumentUserByMarquage uses GetUserInstrumentByMarquage with LoggedUser.user.LocalId. The temporaries carry no extra meaning and are never inspected, so I will return the awaited expression directly. I am keeping the await rather than returning the task unwrapped. That leaves the async signatures alone and keeps exceptions surfacing as they do now. The unused displayMessage parameter on the first method stays as it is. Removing it would change the signature for callers, and that is out of scope.

The same cleanup touches other files: the _constructCarItemList typo, the ElementsIdSelected rename, and the DropTable call. The interface rename needs every implementer updated, which is worth checking. Nothing here changes behaviour, so the existing tests for these lookups should pass unchanged. At most a test should confirm that each method returns what the database mock returns.